Right-clicking a row header in the ticker grid views makes the cell-selection code index the grid with column -1. That throws an exception, which only the catch block absorbs. Both grid mouse handlers should ignore row-header clicks the same way they already ignore column-header clicks, without relying on an exception.

In both mouse handlers the code refreshes the context menu state through m_ContextMenuStrip_Opening and hit-tests the click with m_dgvGridView.HitTest. It then selects the cell at l_objTest.ColumnIndex and l_objTest.RowIndex whenever RowIndex is at least 0. The existing comment admits that ColumnIndex can still be -1 on a row header. In that case the indexer throws and the catch swallows it. Using an exception for an expected case is noisy and may hide real failures in the same try block.

The fix is to require ColumnIndex >= 0 as well, so a row-header click is skipped like a column-header click. I also rewrite the comment so it stops describing the throw. The second handler, on the same m_dgvGridView, has the same check and gets the same guard. A test should right-click a row header and confirm that no exception is raised and no cell selection changes. A right-click on an ordinary cell should still select that cell.